A cross-currency scrip change from the download should land in the master slot for its FT code and composite symbol, whatever segment or instrument type its message header carries. Today, if the header holds anything other than the pair the master uses when it adds records, the write step misses the existing entry and ends the pass, so the change is lost. Also, when the same key is queued twice before a write, the later record should win. The master should always end up with the newest description for each instrument, and other entries should be left alone.

The queue-and-write code builds its keys in two places. When a FOREX scrip info is queued, the source key comes from CTPContributorsCrossCurrencyScripDetail.CreateSourceKey, which is fed the header's m_nSegmentId and m_nInstrumentType, the FT code, the composite symbol and the source. When the queue is written, the master lookup key comes from CTPContributorsCrossCurrencyScripInfo.CreateKey, again fed from the header's segment and instrument type. The existing comment there admits the problem: the add path always uses the fixed pair 17 and 3, so a record whose header holds other values misses the master and ends the pass. The detail's own source keys use the same fixed 17 and 3. That mismatch is the cause.

The code invites a different fix: copy the header values into the add path, or rewrite the header to 17 and 3 before queuing. I would rather not. Headers from the download are not reliable here, and the stored keys already assume the fixed pair. Passing 17 and 3 straight into both CreateSourceKey and CreateKey makes every key agree with what the master was built with, and it leaves the record untouched. I will update the comment at CreateKey and add one at CreateSourceKey to say this.

While I am here, the queue's duplicate rule is wrong for updates. The current check adds to m_objUpdatedKeyHashTable only if the key is not present, so the first queued record stays and the later one is dropped. A newer change should replace an older one, so assigning through the indexer is right. This matters more now, because records that used to produce different keys (different header types) may now fall on the same key. Keeping the last one is the behaviour a download expects.

The test should build a master holding EURUSD (FT 701) and GBPUSD (FT 703) with header type 3. It should also build a download file whose EURUSD record carries type 1 in its header and a changed description. Then it should run the master and FTP initialisation, AddOrUpdateTempToMainTPContributorsCrossCurrencyScripFileInfo and WriteTPContributorsCrossCurrencyScrip, and expect 0 from each. Rereading the master, it should find "Euro dollar changed" for 701 and an untouched "Pound dollar" for 703. That covers both the lookup and the check that no other slot is overwritten.